A member whose declared type is a value-access wrapper over a value type, such as a column wrapping an int, reports that it cannot be written. Setting its value through the metadata then fails. Writes should pass through the wrapper's setter, so these columns can be assigned like ordinary ones.

The writability check skips value-access lookup whenever MemberType is a value type. The aim is to avoid calling a possibly computed getter on a struct member. For a value-access wrapper, though, MemberType is the type of the wrapped value, not the member's own type. So a reference-type wrapper around an int looks like a value type. QueryIValueAccessSetter is never reached, and the wrapper's CanWriteValueAccess is never consulted. I'll decide from the declared type of the member, taking PropertyType from a PropertyInfo or FieldType from a FieldInfo. I won't change what MemberType means, since other code probably depends on it being the wrapped type. If MemberInfo is neither a property nor a field, declaredType is null and the query still runs, as it did when MemberType was null.

A test should pin this down with an entity whose get-only column is a class implementing IValueAccessGetter and IValueAccessSetter over an int. SetValue should return true and update the wrapped count.